Two things around missions during a stage need fixing. The star mission's reward button in the stage mission panel does nothing when pressed, so the reward cannot be claimed from there. Separately, when a new day begins while the player is in a fight, the daily missions should start over, and a save made afterwards must keep that reset while not losing rewards already taken on other missions. Nothing checks this today, so a save could quietly undo a daily reset or wipe a claimed reward. Both should behave correctly and be covered by feature tests.

In the stage mission panel, ClickReward has an empty body, so the button wired to it is dead. A mission row's button already claims a reward by recording the mission as the one being rewarded, pausing the game for the network round trip and sending the reward request. I'll do the same here with m_CurStageMission: set MissionManager.instance.m_RewardMissionData, call InGameManager.instance.NetworkPause(true), then SendRewardMissionReq with its mission_Index. Following the existing path rather than building a separate in-stage reward flow means the response handling stays in one place. The pause is probably lifted by that response handler, but I still need to look at how it resumes once the game is in play.

The larger concern is the daily reset during a fight. On a new day, UI_Menu.CheckDaily sends the daily missions sync request, and that can happen while the player is in a stage. After that, a save goes out that sends only the counts. If local counts were stale, that save could bring back an old daily count, and if the reset were too broad, it could clear is_reward on a mission that is not daily.

The existing feature test already enters the first stage with four steps: the adventure button, the first stage, the start button, then waiting up to 20 for ePLAY. The new test needs the same steps, so I'll move them into a small EnterFirstStage helper and call it from both tests, leaving the rest of the old test unchanged.

The new test seeds the hero with mission 122001 at count 3 and mission 911001 at count 1 with is_reward already true. It first asserts that the daily "hunter" entry from GetCurrMissionDataList(eDAILY) is eCLEAR, so the reset is a real change and not the starting state. It then enters the stage, sends SendSyncDailyMissionsReq directly to stand in for CheckDaily's request, and waits for the hunter state to become eNOT_CLEAR.

For the save, I set savedversion to -1, call SetSaveVersionNSendPutInCharInfo(1), and wait until savedversion changes. That way I know the server handled the put before I check the stored state. The test should then confirm two things on the server-side hero: 122001's count is 0, and 911001 still has is_reward true. These are the same closing assertions as in the existing reward test, so both paths end in the same stored state. Mission 911001 is probably not a daily mission, which is why it is the right one to show that a daily sync does not touch rewards on other kinds of missions.